Every caller of the writer preflight has to say explicitly whether the output file gets validated: the preview passes one value and the real write in the pump passes the other. The preflight should stop asking callers for this, while the preview still skips output file checks and the real write still validates.

Today the preview path calls _writer.Preflight with validateOutputFile: false, and the pump path calls it with validateOutputFile: true. Otherwise the two calls look almost the same. The comment on the preview branch says output file checks are skipped there and only the real preflight in PumpCore does them. The flag repeats a difference the call sites already encode, because the preview passes a predicted callback and the pump passes null. This matches the cleanup under way in the model parameter writers, which drop allowExtendedTarget: false. I am dropping the named argument at both call sites instead of keeping a default, so no caller can get the mode wrong.

I still need to check how Preflight tells preview from the real run once the flag is gone. It probably keys on the callback or another argument, and I will confirm which. I am keeping the preview comment, since the behaviour it describes should stay true. Tests should pin that a preview with an invalid output path still returns a context, and that the pump preflight rejects the same path before BeginCommit. That way the failure is reported with the not_started outcome, not unknown.